The obmezaProcessOCR COM class and its _obmezaProcessOCR interface carry their GUIDs as literal strings, typed a second time next to the ClassId and InterfaceId constants that ComClass uses. The two copies can drift apart unnoticed. If they do, registered COM callers break. Each GUID should be written down in exactly one place.

Right now the class Guid attribute holds the literal "FFC491E3-BF4F-4ead-8A0F-90766FE5EF52". ComClass gets ClassId, InterfaceId and EventsId by name. The nested _obmezaProcessOCR interface also has its own literal, "7B549F6F-ADFC-410A-9DA8-457BD000597C". The doc comment already says ClassId must stay identical to the Guid. Nothing enforces that, though, so editing one value and not the other would quietly hand registered callers a different identity. Pointing both Guid attributes at the constants, ClassId on the class and InterfaceId on the interface, makes the compiler keep them in step. I'm leaving ComClass alone because it already uses the constants.

The key check is that ClassId and InterfaceId hold the same values as the current literals. If either one differs, this quietly changes the registered COM identity. I still need to read those constants to confirm. Case differences like "4ead" don't matter for GUID parsing. DispIds stay as they are. Some sibling classes have the same duplicated literals and probably want the same treatment. A test should assert that typeof(obmezaProcessOCR).GUID and the interface's GUID equal the existing registered values.